When a new quote is created, its preferences XML is not built from the quote's own preference fields and the markup type it took from its client. The new-quote path needs one call on the quote preferences helper that does this, so fresh quotes start with consistent preferences.

QuotePreferencesHelper already has RegenerateQuotePreferencesXml. It rebuilds quote.Preferences from the quote's preference fields, its markup type and its pricing profile, and carries the tax rates over from the existing XML because they are held only there. What is missing is an entry point for a fresh quote, as opposed to a copy. The new-quote setup probably calls helpers with a (quote, application object) shape, like UpdateTwoStepDataForNewQuote. I will add a public method with that signature that simply delegates to the regeneration. I will not write a second builder, so the XML layout stays defined in one place.

The application object goes unused for now. I still take it so the call matches its siblings and can later read user or security data, and that means importing ZALDETIA.ApplicationObject. Two things need a look. First, a fresh quote may have no Preferences yet, so I need to check how the tax-rate carry-over handles empty or missing XML. Second, I need to check what a null quote does. A test should create a new quote with known preference fields and a client-derived markup type, call the method, and assert that Preferences reflects those values.